LorbeLix no longer builds against the newer iTextSharp and BouncyCastle libraries. Those libraries dropped their non-generic collection types and renamed several PdfName constants. The metadata class still exposes its PDF info as a plain Hashtable. The signing code needs to compile and keep producing signed PDFs with metadata after the library upgrade.

PdfMetaData holds the document info key/value pairs in a System.Collections Hashtable. It returns that same table from both the Info property and GetMetaData(). The upgraded iTextSharp probably expects document info as an INullValueDictionary<string, string> from System.util, so the Hashtable no longer fits wherever the info is passed in. I switch the field, the property and GetMetaData() to INullValueDictionary<string, string> backed by NullValueDictionary. I also replace the using of System.Collections with System.util. Using a plain Dictionary instead would probably not match the library signature. A null-returning lookup also keeps the old Hashtable behaviour for missing keys, which any caller that reads absent entries relies on.

Other code must follow the same API. The signer uses PdfName.Contents, PdfPkcs7 and a typed exclusion dictionary. The BouncyCastle store is built with CollectionUtilities.CreateStore. Callers that set info values of non-string type, or cast from Hashtable, still need a look. A test should sign a one-page PDF with metadata and check that the values survive.